Several scripts use throwaway names such as a, i, aa, s1, textu, AuthCallback123 and CheckFBResult2. These make the code hard to read and review. In soundManager's Start, the scene-name local should say what it holds, and a stray extra pair of parentheses should go. Behaviour must not change.

In soundManager.Start, the local a holds Application.loadedLevelName. It is compared twice. If it is "ShootAndGoalKeeper", playGamePlayMusic runs. If it is "MainMenu", slider.value is set from the saved "volumeMusic" pref. The first check is wrapped in a redundant second pair of parentheses. I'll rename a to scene and drop the extra parens. The volume default of 0f and the MainMenu-only slider access stay exactly as they are. Other scenes may leave slider unassigned, so that guard matters.

This is part of a wider rename pass across other scripts. I'm not touching Application.loadedLevelName here, even though it is deprecated. Replacing it would be a behaviour-level change, not a readability one. The rename is local, so nothing outside this method is affected. A test should check three cases: music starts only in ShootAndGoalKeeper, the slider is set only in MainMenu, and the volume still loads from the "volumeMusic" pref.